On the revenue setup Definition screen, the room type I pick does not come back when I reopen the definition. I choose KING, leave for Budget, return to Definition, and the selection is gone, even though the stored parameter holds the room type. The definition should show the saved room type every time it is reopened, and the revenue window should still open normally afterwards.

When frmRevSetupDefinition loads its general settings, the "RoomType" case assigns the raw ParamValue straight to cboRoomType.SelectedValue. The comment says the stored value is a RoomTypeID that matches the ValueMember bound in LoadRoomTypes. But the parameter probably comes back from the settings table as text, for example "1". The combo's ValueMember is an Integer, so the text value never equals any item. The selection fails without any error, and the box loses the choice the user made. The fix belongs where the value is read: convert ParamValue with Val and CInt before assigning it. I prefer that to changing how the room types are bound or how the parameter is stored, because the stored text form is used elsewhere, e.g. by RevMan.GetRevMgmtParam. An empty or missing value then becomes 0, which matches no room type and leaves the box with no selection instead of throwing.

The test sets up a small hotel database and signs in. It picks KING on Definition, then goes to Budget and back to Definition three times, recording cboRoomType.Text each time. It expects KING every time. It also checks that the stored RoomType parameter is "1". Finally it opens the revenue window a second time and expects frmRevDetail to appear both times, ignoring any weather message.